When plotting on C-size paper, the HPGL plot format table gives the wrong sheet width: 471.15 where the D-size entry uses 479.15 for that same edge. C-size pages therefore come out slightly too narrow or are scaled wrongly. The C entry should use the correct width.

The table of PlotFormat entries pairs sheet dimensions with Drawing.PaperFormat values, and some smaller sizes take an edge from a larger size. A1 is 720 by 509.12 and A2 is 509.12 by 360, so A2 takes its width from the short edge of A1. D is 720 by 479.15, so C should be 479.15 by 370.29. Its width is instead 471.15, which is probably a typo. B at 370.29 by 239.15 confirms the pattern, since its width matches C's height. Any page matched to C or laid out on C therefore gets a width 8 units too small.

The fix is to change that one number to 479.15 and leave the height as it is. I still need to check whether anything looks up formats by exact size, and whether the tolerance that lookup uses could make C and D match each other. A test should assert that C's width equals D's height and that C's height equals B's width.